The server message handlers for session object authority requests report failures with bare integers: 1, 8 and 16. A reader has to guess what each number means, and the same meaning can be spelled differently from one handler to the next. The error codes should be expressed through the named error types of the response they belong to. That makes the protocol readable and keeps client and server agreeing on meanings, while the values on the wire stay exactly as they are today.

RequestSessionObjectAuthorityMessageHandler fills ErrorCode with literals. It uses 1 when a requested session object doesn't exist, both per object in SessionObjectAuthorityData and in the aggregate "doesNotExists" response. It uses 16 when another client already holds authority, again both per object and in the "denied" response. It uses 8 when the connection isn't in a session. Nothing ties these numbers to a meaning, and the sibling handlers for leaving authority and destroying objects repeat the same kind of literals with their own meanings, such as 2 for "not current owner" or "unauthorized".

I'll replace each literal with a cast of the matching member of SessionObjectAuthorityResponse.ErrorTypes: ObjectNotFound, AuthorityIsAlreadySet and NotInSession. I keep ErrorCode as an int and cast, rather than changing the field's type. That way the serialized message shape doesn't move and clients keep reading the same numbers. The main risk is a mismatch, so the enum values have to be exactly 1, 16 and 8. I still need to confirm that in the enum declaration, along with NotCurrentOwner being 2 for the leave handler.

The same sweep goes through LeaveSessionObjectAuthority, DestroySessionObject, CreateSession, CreateSessionObject and InitializeBehaviours. I'll also tidy a few variable names there, and compare the behaviour id against GuidToIntTranslation.IntNotFoundValue instead of -1. A test should send an authority request for a missing object, one for an already-owned object, and one from outside a session. It should assert that the response and per-object codes are still 1, 16 and 8.